The test command runner can't reach most of the game's UI. "click" only finds an object by its bare name, so when many buttons share a name, as the load screen's per-slot selectButton does, it always gets the same one. Scrollbars can't be moved at all, and "show" doesn't print their values. So tests can't pick a given save slot or change and check settings such as music volume. I want click to reach one of several same-named objects, either by position or by a path through parents. I also want a command to set a bar to a value from 0 to 1, and I want bar values printed in the show output.

Today Click resolves its target with GameObject.Find(name), falling back to name + "(Clone)", and logs "no active object named …" when neither matches. GameObject.Find returns one match, whichever the engine gives first. In the load screen every slot holds a child called selectButton, so a test can never choose slot 3 over slot 0. Nothing drives a Scrollbar either. The dump that logs Text contents and state machines skips bars, so a volume setting can be neither set nor checked.

I'll replace the lookup with a small Find of my own that walks a path split on '/'. Each part is a name with an optional "#K" index counting from 0. The first part searches Engine.Objects and later parts search only the direct children of the previous match. At every step I keep only non-null, activeInHierarchy objects whose name equals the part or the part plus "(Clone)", then take ElementAtOrDefault(index). I considered using Transform.Find for the child steps, but it also has no way to pick the K-th of duplicates and it ignores the "(Clone)" suffix. Filtering one list keeps both rules the same for every step. If any step fails I log the same message as before but with the whole path, return null, and Click just returns. A name with no '/' or '#' still means the first active match, which is roughly the old behaviour, though the order now follows Engine.Objects. I should check that Engine.Objects order is stable enough that "#5" means the same object on every run.

Next is a new "bar NAME VALUE" command. The value comes after the last space, so a path with no spaces parses cleanly, and the text before it goes through the same Find. If no Scrollbar is found it logs "no bar named …". If the bar is enabled and interactable, the value is set inside Handle so exceptions are caught like clicks, and a frame follows so listeners settle. Setting Scrollbar.value should fire onValueChanged the way a drag would. That only reaches game code if the bars' listeners are wired in the scene definitions, so the options bars need joining to their MusicCheck, SoundCheck and the battle view methods there.

The show dump gains a line per enabled Scrollbar, "[bar NAME VALUE]", with the value formatted in the invariant culture so the tests don't depend on the locale.

The tests should click loadCtrl/slots[3]/selectButton and selectButton#5 and check the controller's selectOrder each time. They should also check that a path to a slot that doesn't exist logs the miss. For bars, a test sets musicBar to 0.25 and checks Informations.Instance.musicVolumn. It then starts again on the same data folder and expects show to print "[bar musicBar 0.25]". For that, the test harness has to be able to reuse a data folder and reset the game's static fields between plays.